Tasks sent with QueueJob while a job is running are stored but never run. The job finishes, ExecJobFinished goes to the host, and the queued work is silently dropped. Queued tasks should run after the job's own tasks, in the order they were queued, and before the job-finished message is sent. Users rely on queuing more folders to back up during a run.

Today RunAsync only walks taskRequestsList and then sets ExitReason to "BackupFinished". Incoming QueueJob requests are appended to _postExecTaskRequestsList on the UI thread, but nothing ever reads that list. So I'll pass it to RunAsync and drain it once the job's own tasks are done. The list can grow while the loop is awaiting a task, so foreach would throw on modification. I'll index into it instead and re-check Count on every pass, which picks up tasks that arrive mid-drain. Each read takes a lock on the list, and the Add in the request handler needs the same lock, because List<T> is not safe against concurrent add and read. The lock must not wrap the await, so I only hold it while checking the index and fetching the item. Duplicates aren't filtered, so a task queued twice runs twice. An exception still ends the whole loop.

The test should start a job with a slow first task, queue a second task partway through, and check the order of events: j1 finishes, then j2, then ExecJobFinished. It should also check that the queued task succeeds and that its destination contents are correct.